The pre-invoice header lookup by ID builds its SQL by concatenating the ID into the query text, unlike the parameterised style we want across all data-access lookups. It should send the ID as a bound parameter and return the same results as before.

GetFMS_PreInvoiceHeader selects everything from FMS_PreInvoiceHeader by appending lPreInvoiceID straight onto the WHERE clause. It then hands the DataSet to DatasetIsEmpty, and on the error case it calls Err_Handler. The value is a Long, so the SQL text changes with every ID. It also breaks with the pattern I'm applying to the sibling lookups, such as the GL year, prompt payment and creditor payment headers. There is no reason to escape the value the way Str2SQL does for strings. Binding it as a parameter is the cleaner and consistent route.

I'll use the GetDataSet overload that takes a table name and a Hashtable, passing "Table" and a single @ID entry. I need to confirm that "Table" matches what the single-argument overload names the result table. If it does, later Tables access and DatasetIsEmpty behave as they do now. I'll check that in the connector rather than assume it. The rest of the method stays as it is. A test should show three things: an existing ID returns a populated header, an unknown ID goes down the empty path, and a database error still reaches Err_Handler.